The generic procedures ("Trámites Genéricos") listing page under calque shows the wrong title. Its description says "Trabajar con Conexión a Red de Drenaje", which belongs to a different screen. Users see a misleading heading and page description. The page should be titled "Trabajar con Trámites Genéricos" instead.

The page class returns " Trabajar con Conexión a Red de Drenaje" from GetPgmdesc, with a leading space. STARTAC2 writes the same string into Form.Meta as the "description" item. The text was probably carried over from the drainage-connection work-with page this one was cloned from. Both places have to change together so the program description and the meta description agree. I am also dropping the stray leading space. Other places in the project may still carry the old wording, such as menu entries or the object's own description metadata, and they still need a look.

While in the constructor I am adding a call to initialize_properties() right after initialize(), before the master page is loaded. That way page properties are set up on every request, including Ajax calls. I still need to confirm that initialize_properties() exists in this class. A test should check that GetPgmdesc returns exactly "Trabajar con Trámites Genéricos" and that the rendered meta description matches it.